The verse-copy options default their verse-number and title-prepending flags by reading reader settings 1292 and 1293 through the otReaderSettings name, not the actual reader settings class. These defaults should be read straight from the real settings class, so this code names the class it depends on.

In this options constructor, bIncludeVerseNumbers comes from reader setting 1292 and bPrependTitle from setting 1293. Both call core.melreTor.readerSettings.otReaderSettings.Instance().GetBoolForId. The reader settings class is really melreTorSettings, and a global using now maps otReaderSettings to it. Written fully qualified, though, otReaderSettings inside that namespace reads as a member of the namespace, not as the alias. It probably no longer resolves, or at best hides which class is meant. So I name core.melreTor.readerSettings.melreTorSettings directly. I could instead drop the prefix and lean on the alias, but the explicit name is clearer and does not depend on the alias staying.

Nothing else in the constructor changes. Headings stay on, the reference flags and bAppendTitle stay off, and the separators stay a single space. Other fully qualified uses across the core may need the same fix; I should search for them. A test should pin that toggling settings 1292 and 1293 is reflected in the two flags.